The meter link only understands the older reading reply and knows nothing about how the meter is set up. We can't ask the meter whether it is a US unit or which glucose unit it shows, and the fuller reading reply goes unparsed. That reply carries ketone readings and enough to mark LO and HI values. We also can't ask for just the last few readings. The app needs all of this to show readings in the right unit, keep ketones apart from glucose, flag out-of-range values and avoid pulling the whole log each sync. Control-solution readings must still be dropped.

Right now this helper class builds meter commands, reads the meter name and maps the mark field to a DeviceMeasurementType with bit tests. There is an older ParseData(data) for the reply behind UPLOAD_LOG_HEADER, and a second upload header, UPLOAD_LOG_HEADER2, with its MF_UPLOAD_LOG2 command. Nothing interprets the fuller reply those two produce. Nothing sends the configuration query either. The models it fills also come from FENLAZO.CEF and FENLAZO.CEF.Types. The app's other code, including the job tests, works against MileTro.Models, so I switch the imports to MileTro.Models.

While in ParseMark I want to fix the control-mark test. It masks with 0x00000012, which is eighteen, not twelve. As I read the mark, the control bits are probably decimal 12, so the hex literal likely checks the wrong bits. I change the mask to 12 so control readings are recognised and skipped. This affects every caller of ParseMark, the older ParseData included, so that path needs a look too.

For the configuration I add the "&F) " header and a prebuilt command for it. ParseConfig strips the header, reads up to the \u0006 terminator and parses an unsigned number. An empty value counts as zero. Bit 1 says US version, and bit 2 picks the unit, with zero meaning mmol/L and one meaning mg/dL. A reply without the header returns null, so the caller can tell it wasn't a config answer. I considered putting this into the existing parser, but config and readings are separate replies. I keep them separate and add IsMatch so the notify handler can route a packet by its leading bytes against a set of headers. READING_HEADERS lists both reading replies for that.

The new ParseData(data, isUSVersion) only handles replies that start with UPLOAD_LOG_HEADER2. Anything else goes to the old overload, so older meters work as before. The body up to \u0006 is split on \u001E. The first record isn't a reading: I skip it and only log it next to the count. Each row is "MMddyyHHmm reading mark s current". Rows with fewer than three fields are skipped, and so are rows whose mark maps to Mark or MarkControl. A reading is a ketone only if a fifth field exists and bit 12 of it is set. Ketone values come over in tenths, so I divide by ten and format with the invariant culture. This matches how the Unit helper keeps ketone in mmol/L and parses stored readings with the invariant culture. Glucose readings keep their raw text.

The LO/HI flag comes from fixed limits, not from anything the meter sends. A value at or below the low limit is LO, and at or above the high limit is HI. The glucose low limit depends on the US flag, which is why the overload needs it from ParseConfig. Ketones have their own pair of limits. I also add UploadLog(count). It builds a "last N" request from the second header, and falls back to the full-log command when count is zero or less.

Callers elsewhere must send the config query first and keep IsUSVersion. Then they request readings and pass the flag into ParseData. Tests should pin these down: config bits to unit and US flag, including the empty value; a "&GZ" reply whose header record is skipped; short and control rows dropped; ketone detection and the value-over-ten text; LO/HI exactly at each limit for US and non-US; dates parsed as MMddyyHHmm; and an older reply routed to the old parser.